When the page loads the lodge record and the read fails, the SQLite connection to the file stays open. Delete and Upload then work on a file that is still held. The connection should always be closed after the load, whether it succeeds or fails.

Right now the page's load routine opens a SQLiteAsyncConnection on FilePath. It reads the first FeedbackLodge, sets isAlreadyUploaded from IsSynced, and only then calls CloseAsync. If the query throws, perhaps because the file is corrupt, the table is missing or the file is locked, CloseAsync is never reached. The connection then stays open while the page sits on screen. The comment next to it already says the file must not stay open, because Delete and Upload act on the same file. I'll wrap the read and the flag assignment in try and put CloseAsync in finally, so the close runs on every path.

I use try/finally here rather than catch-and-close, which is the pattern in the export service, because this method has no failure result to return. The exception should still propagate as it does now; only the close is guaranteed. One edge case: on failure, isLoading stays true, the same as today. A test should open the page against an unreadable file and check afterwards that the file can be deleted.